The flying eye enemy (OjoVolador) decides it is "near" its point of interest far too early or too late. The check compares a squared distance against an unsquared range. Its proximity check should use the configured attack range and near-interest range as true distances. This matters because the check drives its speed and behaviour.

Right now CercaDeInteres takes Vector2.SqrMagnitude of the offset between the eye's position and puntoDeInteres. It compares that against rangoDeAtaque when Atencion.Nivel is 2, and against rangoCercaDeInteres otherwise. So a squared distance is being compared with a plain distance. For ranges above 1 the eye counts as near only within the square root of the range. For ranges below 1 it counts as near at a larger distance than set. CercaDeInteres feeds VelocidadLinealMaxima, so the switch between velocidadLinealMaximaAtacando and velocidadLinealMaxima happens at the wrong spot. It probably also affects other code that reads it.

I could take the real magnitude instead. But squaring each range keeps the cheaper SqrMagnitude and leaves the ranges in world units, so configured values mean what designers expect. Squaring also makes the sign of the range irrelevant, which is fine for sane data. A test should put the eye just inside and just outside each range, for both attention levels, and check CercaDeInteres flips at exactly that distance.